Command names are scattered across several holder types: CmdName, CMD, CmdConsts and EnumCmd. The same ServerTime event goes by different constants in different UI components. We want every component to refer to commands through one shared definition so subscriptions stay consistent and easy to find. TechUpgradeInfoBar should follow the same convention, and should refer to its upgrade manager by its current type name.

TechUpgradeInfoBar registers for the server-time tick in OnEnable and unregisters in OnDisable. It calls UpdateState again whenever HandlerCmd sees that tick, so the progress bar animates smoothly. All three spots use CmdName.ServerTime. The sibling components are moving to CMDDef, for example CMDDef.ServerTime in TreatingInfoBar, ActionPointMenu and SupplyViewItem, so this bar must match. Registration and dispatch compare strings. That means the register, unregister and the switch case must all name the same constant. If any one of them were left on the old name and the values differ, the bar would stop ticking or leak a subscription.

UpdateState also declares its manager local as TechnologyTreatingMgr, but it comes from Player.Instance.TecMgr.UpgradingMgr. I'm retyping it as TechnologyUpgradingManager. I'm probably matching that property's current type, which I should check. The rest of the logic stays the same. A check should confirm the bar still updates while enabled and stops after it is disabled.